Clean up misspelled identifiers in the project information panel view model. Names like the doubled-s cached binders list, the capitalised loop variable in the binder loop, and the triple-p support label parameter make the code harder to read and search. Behaviour should stay exactly the same.

The view model caches binders in a field named _binderssFromDatabase, which is filled from GetBindersAsync and then used to build _bindersCopyModels. It is also read in AddBindersToProject, which loops with a variable called binderMOdel. GetNewSupportLabelModel takes a parameter spelled suppportLabel. None of these typos is a bug, but they make grep for "binderModel" or "supportLabel" miss hits, and the comment in AddBindersToProject repeats the bad field name.

I will rename the field to _bindersFromDatabase and update its declaration, the assignment, the Select, and the lookup in AddBindersToProject. I will also fix the comment, rename the loop variable to binderModel, and rename the parameter to supportLabel. These are private names, so callers are unaffected. I still need to search the project for any other use of the old field name, in this file or in partial classes. Lookup semantics do not change: a missing ID still adds null. Successful compilation plus the existing tests are enough to check this.